CoverOperationStatus has several states that nothing real produces: Denied, ReceiptOnly, RecoveryNeeded, PublicationInvalidated and RetentionFailed. They overlap with Conflict, Cancelled and Unresolved, so every switch over the enum has to guess a meaning for each one, and the guesses disagree between callers. The enum should be cut down to the states that actually happen. Each state should then map to the same meaning everywhere.

Right now ChangeStatus folds Denied and PublicationInvalidated into Conflict, ReceiptOnly into NotStarted, RecoveryNeeded into OutcomeUnknown and RetentionFailed into MetadataFailedAfterCommit. Unresolved gets no case of its own, so it falls to the default and becomes Indeterminate. The store's commit-outcome switch treats RecoveryNeeded, PublicationInvalidated and RetentionFailed as recovery-needed. The Profile7 delete path treats Denied and ReceiptOnly as Failed. I plan to drop those five members rather than keep them as aliases. Keeping them would leave the mappings inconsistent, and the compiler will point me to every switch that still names them. Unresolved takes over the "outcome unknown" role. It maps to OutcomeUnknown in ChangeStatus and to CommitOutcome.RecoveryNeeded in the store. Cancelled alone maps to NotStarted, and Conflict alone maps to Conflict.

The default arm stays, so any value the switch does not name still becomes Indeterminate. Other code that names the removed members probably needs the same cleanup, for example CoverOperationPresentation and any persisted or serialized status values. I need to check whether stored receipts could still hold the old names. A test should pin down each remaining status's ChangeStatus result. In particular, Unresolved should give OutcomeUnknown, and CleanupPending should still give Committed.